After a successful rune compose uses up the only Attack Rune, the compose button is shown disabled, but it is unclear whether clicking it still sends a compose request to the server. A disabled button should do nothing. The rune test should prove that clicking it sends no further compose request, so this does not regress.

The rune test already composes the Attack Rune into a Might Rune. It then checks that guid 95001 is gone from the bag and that 95002 holds id 161000101. It also asserts that composeButton.isEnabled is false. That only covers how the button looks. Nothing shows that a click on it is ignored, and a greyed-out button that still fires its handler would send CG_NewCompound_Ask with no material. The server would probably reject such a request, and the client might show an odd result. So wherever the compose click is handled, it probably needs to respect the enabled state or check for materials first. That code still needs a look.

To pin this down, I click page.m_lstUIButton[0] after the disabled check. I then wait a bounded number of frames (30) and assert that the ServerLog count of CG_NewCompound_Ask never goes past asks + 1, the one real compose. Using FramesUntil under an Assert.False lets the test catch a late send without hanging. I also add a sentence to the summary comment saying the button, off for want of the Attack Rune, sends nothing.